In the activities view, loading activity data and applying a group-by still go through the old gantt-oriented handlers. The view has moved on to a grid-based display and a newer grouping path, so these requests can end up in code that no longer matches what is on screen. When the activity data source is requested or a group-by is applied, the view's current grid and grouping logic should handle it. The view model also still holds unused gantt-era members and an unused type alias, which make it harder to read and change.

The constructor subscribes every event handler once. GetActivityGanttDataSourceEvent goes to GetReadActivityGanttDataSource, and SetGroupByDataToGanttEvent goes to SetGroupByDataToGantt. Both handlers belong to the gantt-based flow. The activities now go into a XamGrid, so those two events should reach SetActivitiesDataToXamGrid and SetGroupByActivityAsync. I only change the method group passed to Subscribe. The event types stay as they are, so publishers elsewhere need no change. The other subscriptions in the constructor stay the same. I must check that both target methods take the payload type each event carries, or Subscribe will not compile. SetGroupByActivityAsync looks async, so I should also check whether it is async void. If it is, an exception thrown inside it goes unobserved by whoever publishes the event, and errors need handling inside the method.

The extendedGridTasks collection, the _ganttChartColumnList field and the TreeNode alias for Infragistics.Controls.Menus.TreeNode look left over from the gantt work, so I remove them. The two fields are public, so I need to search the partial class and other files for references before deleting them. Another part of the view code still calls extendedGridTasks.Where in the UDF mapping path. If that code is in the same partial class and not working on a local variable, the field has to stay or that code has to change too. For the alias, I need to check that no remaining TreeNode use becomes ambiguous or fails to resolve.

A test should publish GetActivityGanttDataSourceEvent and check that the grid's data comes from the new handler. It should also publish SetGroupByDataToGanttEvent and check that grouping goes through the async path, and that neither old handler runs. A build after the removals will confirm that nothing still refers to the deleted members.